When a telemetry replay starts, it only shows devices in the monitoring sector. Someone reviewing a recording wants to see everything that was captured, with no filter applied, and can narrow the view afterwards if needed. Replay should open unfiltered, and it must do so the same way whether or not a service bus is supplied.

Both `TelemetryServiceReplay` constructors set `MonitoringFilter.FilterType` to `ViewStateType.AllDevicesInMonitoringSector` right after calling the base constructor. The second constructor's comment says it deliberately matches the first. So the sector-limited start is a hard-coded default in both places. I change both to `ViewStateType.NoFiltering` so the two paths stay in step. I keep this as a replay-specific default in these constructors rather than changing the base class. The live `TelemetryService` is constructed separately and should keep its own starting filter. The first constructor's comment still talks about the monitoring sector, so it needs a look to make sure it still reads correctly.

I'm also bringing in `Elronex.AlphaControl.Foundation.Extensions` here and in a sibling file. That namespace probably makes `TelemetryService` and `TelemetryServiceReplay` ambiguous at the application factory. So the factory should name them as `Domain.AlphaService.TelemetryService` and `Domain.AlphaService.TelemetryServiceReplay`, and it needs a build check. A test should build a replay through each constructor and assert that `MonitoringFilter.FilterType` is `NoFiltering`.